When a building has several blocks whose tops sit at the same elevation, generating floor levels produces one roof level per block, so the building ends up with duplicate levels at a single height. Blocks that top out at the same elevation should share one roof level.

In GenerateFloorLevels, each block's levels pass through a filter against existing levels, and the result is then added to buildingDefinition.Levels in one AddRange. That filter probably compares against what the building already had, not against levels collected from sibling blocks in the same pass. So two blocks ending at the same height each add their own roof level. In the twin case, one block has Floor(0, 0, 5) and a second block (Id 1) has Floor(1, 0, 8), and both end at 3.0.

Rather than rework the filter, I'll add levels one at a time and skip any level whose Elevation already equals an existing one within eps. This also catches duplicates added earlier in the same pass. The test builds that two-block building with empty Levels, runs generation with eps 0.001, and asserts exactly one level at elevation 3.0.